The list-definition bill in the development module cannot produce a usable list definition. A new definition cannot be created for an entity, because nothing is saved: the SQL, the XML and the picked columns are simply lost. The delete-field button does nothing. Reopening an existing definition shows its columns, but the SQL and XML boxes come up empty. A developer should be able to pick an entity, build its fields, remove unwanted ones and save. The definition and its fields should persist, reopen intact and appear in the list page straight away.

Today the bill's load path calls loadTables and CreateListFieldBind, and nothing else. The stored SQLContent and XMLContent of the CreateList record never reach rtb_sql and rtb_xml. Picking a field from tv_table adds a row to the DataTable behind dgv_Col and fills only ColName and HeadText. The node's Tag, which identifies the underlying field, is dropped. btn_del_Click is an empty handler, and the form does not override cplSave. So pressing save in the bill framework writes nothing for this page.

On load, I fetch the model with bcl.GetModel(cplDataID) and, if one exists, put its SQL and XML into the two rich text boxes. When a field is picked, I also write FieldID from the node's Tag, FieldName from its Name and FieldCall from its Text, so a save has what it needs to build CreateListField rows. The grid needs those three columns. I still need to confirm that the table CreateListFieldBind sets up, or the designer, provides them.

For deletion I call Delete on the DataRowView behind the current row, and I warn "未选中字段" when no row is selected. A deleted DataRow drops out of the default view, so it stops showing in dgv_Col.Rows and the save loop will not pick it up. Whether AllowUserToAddRows leaves a blank new-row at the end that the loop would also visit still needs a look.

cplSave first calls EndEdit so a cell still being edited is kept. It then loads the model by cplDataID. If there is none, this is an insert: TableID is EntityID, TableName and TableCall come from the root node of tv_table, and Name is the root text plus "列表". SQLContent, XMLContent and an incremented Versions are then set. Save goes through bcl.Update when the model has an ID; otherwise through bcl.Add, whose returned identity goes into both mcl.ID and cplDataID so a second save updates instead of duplicating. The data layer's Add and Update for TCMCreateList are new with this work. I need to check that the business wrapper exposes them and that bclf.DeleteCreateListID exists.

I write the fields by deleting all rows for the list and re-inserting one CreateListField per grid row. The grid keeps no per-row record ID, so working out which rows changed would mean tracking state I don't have. Replacing them all costs little for a handful of columns. FieldID is parsed with TryParse, so a missing Tag becomes 0 rather than throwing. After saving I rebind the fields and, if cplFormList and its grid are present, reload the list page's grid with GetList filtered on TableID = EntityID, so the new definition appears at once. I then report "保存成功" and return true. Any exception is shown in a message box and the method returns false, so the framework knows the save failed.

The test should open the list page, select an entity such as 用户组 and click insert. In the bill it should pick fields, remove one and save. It should then assert one TCMCreateList row for that table, with the SQL text and Versions of 1, and field rows that match the remaining grid rows, FieldID included. It should also check that the list grid shows the new name, and that reopening the bill restores the SQL, the XML and the columns. A second save should update the same record rather than add another.